The test suite has some tidying to do. Several fixtures each define an identical private helper for reading a UILabel's text by object name. The selection tests also hold a test about loading a save when a later start runs, and that test has nothing to do with monster selection. The helper should exist once for every test class, and each test should live in the class whose subject it covers, so the suite is easier to navigate and maintain.

Right now SelectionTests and CeremonyTests each declare a private static Text(name) that finds the GameObject and returns its UILabel text. OnLane, a subclass of Game, has the same body as a protected helper. That makes three copies of one line. All these fixtures derive from Game, either directly or through OnLane. So I'll put a single protected static Text on Game and delete the copies. The other option is to keep OnLane's version and have selection and ceremony derive from it. That would drag lane-specific setup into fixtures that don't need it, so the base class is the right home. Once the helper sits on Game, OnLane subclasses still find it by inheritance. The other OnLane subclasses that call Text should compile unchanged, though it's worth a grep for any remaining local copies that would now shadow the base one.

The test init_of_a_later_start_loads_the_save only touches startScript, PlayerPrefs, Restart and publicVars. It checks the multiplier, the prices, the coins, the monster ID, the lane and the sound flag after a restart, and that OnApplicationPause(false) reloads myCoins. That is init behaviour, and InitTests already covers startScript's first-run coins. I'll move it there unchanged so its assertions keep pinning the same values. Its body calls nothing from SelectionTests except Make and Restart, which come from Game, so it should compile as is in the new class.